Holding the roll button keeps triggering the roll over and over. The driver re-enters the flailing state every frame and keeps getting pushed. A roll should fire once per press. The roll input also needs to stay up to date while the character is flailing, or the next press is missed or misread.

Right now the normal update checks only `_rollRequested.Current()`. That is level-triggered: every frame the button is down calls `StartFlailing()` and adds another force of `_inputDirection`'s x and z times 10f. I want it edge-triggered instead, so I'll also require `_rollRequested.Previous() == false`. The value already tracks current and previous, so no extra state is needed.

The edge test only works if the previous value actually advances. `FlailingUpdate` currently calls only `FlailingInput()` and not `HandleInput()`. So while flailing, the roll history probably stops updating. After recovery, `Previous()` could still hold a value from before the flail, and a press could be seen as held or missed. I'll call `HandleInput()` at the start of `FlailingUpdate`. I still need to check that `HandleInput` does nothing during flailing beyond sampling input.

A test should pin down three things. Holding roll applies the force once. Releasing and pressing again rolls again. A press held across recovery from flailing does not fire a fresh roll.